When the PagoPA length check is on, pressing OK in the "scontrino parlante" dialog does nothing if the click doesn't take focus from the customer-data field. This happens with the keyboard or a programmatic click. The dialog should validate and close as OK in those cases too.

Today cmdOK_Click sets DialogResult to OK only when AppointmentEditor._funzionePagoPA() returns False. When it returns True, the handler leaves everything to txtDatiCliente_Validated, which runs only when focus leaves txtDatiCliente. A mouse click on the button moves focus, so Validated fires. Pressing Enter as the accept button, or calling PerformClick, does not move focus. In that case Validated never runs and the dialog stays open.

The fix I want is in the click handler. When the check is on and txtDatiCliente still contains focus, I call txtDatiCliente_Validated directly. I check ContainsFocus so that a real focus change, which has already raised Validated, does not run it a second time. That avoids a second check and a second message box. I am not forcing validation through ValidateChildren, because the existing handler already holds the logic.

A test should cover three cases. A keyboard-triggered OK with the field focused should validate exactly once. A mouse click should not validate twice. With the check off, OK should still close the dialog directly.